In DockingManager, the upload result handler stores the outcome string in a local named dataPort, which suggests a serial port or similar. That misleads anyone reading or maintaining the code. The local should be named for what it holds, an upload result, and behaviour must not change.

In resultEventHandler, the sender is cast to a string and stored in a local called dataPort. The method compares that value to "success". On success it overwrites the local with the message "Upload is succesful !", writes it to Trace and passes it to addDisplayedText, and then checks Instance._sp. On any other value it passes the string straight to addDisplayedText. The value is never a port. It is the result of the upload, and later the text to show, so the name is simply wrong.

I am renaming the local to result everywhere it appears in this method. I considered splitting it into two locals, one for the incoming result and one for the display message, but that adds structure for no gain. The rename leaves the comparison, the message text with its existing spelling, the Trace call and the else branch exactly as they are. The variable is method-local, so nothing else needs to change. There is no new behaviour for a test to pin down, and a successful build should be enough.